When the hero's attacks land on monsters, the hero gains no MP from the hits. Each class has an MP recovery value per monster hit, and that value should apply: every monster a hit lands on should add that class's amount to the hero's MP. The MP bar in the player state bar should rise to match. Today a hero who has spent MP on a skill only gets it back through the slow regeneration over time, which breaks the intended loop of fighting to refill MP.

Per the task, hits only take HP from monsters and leave the hero's MP as it is. MP then comes back only through regeneration, which this test takes to be about one point a second. The class data carries an MP recovery row for each monster hit, and I need to apply it when a hit lands. The knight's row gives one MP per monster. The MP bar under UIPlayerStateBar, at _imgMpBg/_barMp, needs to refresh from _CurrentMp when this happens, not only on regeneration ticks.

The gain should count each monster hit, not each swing. A sweep that strikes two monsters therefore gives twice the row. A miss, or a swing that touches nothing, should give nothing. I'll also cap the gain at max MP, as I assume regeneration does. I still need to find exactly where hit resolution runs, so that this happens once per target and not once per animation event.

For the test I boot a knight that has skill 321104001 in slot 1 and enter the first stage. I wait until the zone has two monsters, then tap Slot_0 so the skill spends MP, and wait for the hero to return to ActorIdle. At that point I record _CurrentMp, the bar's fill and the total monster HP, and assert that the fill is below 1. Then I tap Attack and wait until the total HP drops. After that I assert that MP went up by at least 2 and that the bar's value went up. The margin of 2 covers one MP for each of the two monsters. It is meant to be more than regeneration could add in that short window, though there is some timing risk if the wait runs long.